The waiting-room priority radio buttons in the appointment module are tagged with priority values under the old all-caps names (LOW, MEDIUM, HIGH, EMERGENCY). The WaitingPriority enum is being reworked, so the form must tag each button with the matching new priority value and keep building and saving entries correctly.

Today BuildRadioPriority puts a WaitingPriority value in the Tag of each of the four radio buttons, _rbLow, _rbMedium, _rbHigh and _rbEmergency, using LOW, MEDIUM, HIGH and EMERGENCY. Medium is checked by default so that SaveSingleWR always finds a priority. The enum is changing elsewhere, probably to NotImportant, Normal, Important and SOSImportant, which means these references have to follow. The rename looks like a one-to-one mapping, so I keep the button order and map low to NotImportant, medium to Normal, high to Important, and emergency to SOSImportant.

The default-medium rule stays as it is. I only change the tags, not the button layout. Other places probably still use the old names, such as the code that reads the tag back in SaveSingleWR, any display or sorting by priority, and any stored values. Those need a look, especially if the numbers behind the enum change and saved data depends on them. A test should check that each button's Tag matches the expected new value and that saving with the default selection stores Normal.